Refreshing component entries deletes the old rows and then inserts the new ones as two separate database calls. If the insert fails, the old entries are already gone and the database ends up missing components. The delete and insert need to succeed or fail together.

Everywhere a component set is refreshed, in this file and in several others, the code calls SqlService.SqlComponentDatabaseDelete with the uids and then SqlService.SqlComponentDatabaseInsert with the new rows. Sometimes the delete gets a true flag, as in the reference-update path that wraps a single refComponent.GetSql() in a list. The two calls are independent, so an insert exception leaves the rows deleted and nothing written in their place. The surrounding guards, such as the components.Count > 0 check, do not protect against that.

I plan to add SqlComponentDatabaseReplace(Database, uids, components, flag) to SqlService. It runs the delete and the insert in one transaction and rolls back on failure, and it forwards the optional flag the way the delete call takes it now. Delete must still run before insert inside the transaction so the new rows are not removed by their own IDs. Wrapping each call site in its own transaction would duplicate the logic across every file, so one helper is the better fit. I will update all callers, not just those in this file. A test should force the insert to fail and check that the old rows are still there, and also check that a normal replace leaves exactly the new rows.